The Browse class summary in the operations browse still refers to its sibling partial-class pieces by numeric suffixes, "Browse.2" and "Browse.6". Those names no longer say what each piece holds, so a reader cannot find the file that does the key handling or the update subscriptions. The summary should point to the pieces by names that describe them.

The XML summary on this part of the partial class Browse says its controls are wired to the handlers of Browse.6. It also says the update handlers it holds are the ones Browse.2 subscribes. The other parts of the project are moving from numbered fragment names to names that describe the piece. The Online, Tworz_rob and Wydruk summaries already name pieces such as Online.ProcessKeys.cs or Tworz_rob.RegisterUpdateHandlers.cs. The shared-declarations summary of this same Browse class now says Browse.UpdateHandlers and Browse.ProcessKeys. So I change this comment the same way: Browse.6 becomes Browse.ProcessKeys and Browse.2 becomes Browse.UpdateHandlers, which keeps the two summaries in agreement.

Only the wording changes. I rewrap the lines to fit, and the rest of the text stays as it is: the card row (link 93), the dictionary row (link 105), Update_RokS, v_warunek, PrzeTran and v_war_1. No code changes, so nothing needs a test. I still need to check that files with those names exist in the project, and that no other comment still says ".2" or ".6".